The Sparrow baseband DUT tests need an IF loopback step. Sparrow should be checked over the same MCS set as the 11ad suite's IF loopback, which is MCS 1, 2, 3, 4, 6, 7, 8, 10, 11 and 12, with 495 us of silence between frames. The step should pass only if every one of those MCSs decodes.

BB_DUT_Testing_Sparrow derives from BB_DUT_TestingBase and today carries only chip-specific steps such as the MAC burn and read-back. I plan to put the IF loopback procedure in the base class. That base code, in other files, still has to be written and checked. It would read its MCS list and inter-frame silence from overridable LoopbackMcs and LoopbackSilence properties, so each chip only supplies its parameters. For Sparrow I override them with the 11ad IF_Loopback set (1, 2, 3, 4, 6, 7, 8, 10, 11, 12) and 495 us. I prefer this to copying the loop into each chip class, because the procedure stays in one place and only the data varies by chip.

The list leaves out 5 and 9. That gap should be kept on purpose, not "fixed". Other chip classes probably need their own overrides, or base defaults if they share values. A test should check that Sparrow's loopback sends exactly those ten MCSs, in order, with 495 us between frames, and fails if any one of them does not decode.